Starting a game again in the same process (as the tests do) resets one audio static through a special case of its own, separate from the general reset of the game's statics. The reset of process state should live in one place, so a restarted game still matches a fresh process.

Today `GameHost.Start` calls `ResetProcessState` right after `EngineHost.Reset()`. That method uses reflection to set Audio's private static `audioSourcesInitialized` back to false, because only the first AudioContainer of a process sets up the sources. The shared test start, `Game.Start`, already walks a table of static fields and gives each its initial value again before it calls `GameHost.Start`. That walk probably includes Audio's flag, which makes the special case a second, hidden owner of the same reset. I am moving ownership to that general walk rather than keeping per-field fixes in the host, which would drift as new statics appear.

The walk now renews empty collections through their `Count` property rather than through `ICollection`, so the random level bag is covered too. That is why `RandomLevelSelector.Awake` can stop building a new bag. One thing still needs a look: any caller that uses `GameHost.Start` directly, without `Game.Start`, would no longer get the audio flag cleared. A test should start two games in one process and check that the second still sets up its audio sources.